The scenario files under tests/data carry job-number prefixes such as job22_tasks.txt, job10_bag.txt and job08_public.txt. These numbers are bookkeeping from how the work was scheduled and say nothing about what a file sets up, which makes the files hard to find and name. The files should be named for the feature or situation they describe, for example tasks.txt, bag.txt and front_line_quest.txt. Every test that enters the world from one of them, and every header comment that cites one, should use the new name so the suites keep running.

Each test class today starts its game with TestGame.EnterWorld and a file name such as "job22_tasks.txt" or "job22_front.txt". Its header comment points the reader to the same file under tests/data. The job number in the name repeats the "Job 22:" that already opens the comment, so it adds nothing. "front" in particular does not say which front. I want each name to describe its content. The quest scenario with the unchecked dungeon quest "The Front Line" becomes front_line_quest.txt. The plain quest and daily-task data becomes tasks.txt.

In TasksTests two tests share the quest data: TheQuestGiverGivesAQuestAndTakesItBack and DailyTasksShowTheOpenOnesAndCountWhatTheServerFinishes. Both must move to tasks.txt. ADungeonQuestIsCheckedWhenItsDialogClosesAndTurnsFinishable moves to front_line_quest.txt. The header comment has to match, or the next reader goes looking for a file that no longer exists.

The same rename applies across the other suites: checkin, outfits, fightclub, ladder, mail, machine, bag, arena, public_maps and machine_inherit. Two of these need more than the prefix dropped. job15_inherit becomes machine_inherit so it sits beside machine.txt. job08_public becomes public_maps because "public" alone is vague.

I am keeping the "Job N:" text in the comments, since it still links a test to its work item. Only the file references change. The data files themselves have to be renamed in the repository too. Any other loader or harness code that refers to the old names probably needs a look as well.

No new test is needed. The existing tests already pin this down: if any file name passed to EnterWorld is missed, EnterWorld fails to find its file and the test fails right away.